The collaboration link state can only say "connected" or "reconnecting". It cannot tell a direct peer-to-peer path from a relayed one, and it cannot express a link that is still being set up or one that failed. The new peer-to-peer connection logic needs all of these, and so does anything that shows link health to users.

Right now CollabLinkState has just two values. Connected means the link is up and authenticated. Reconnecting means the link dropped and the host waits for a resume. The UDP peer connection already picks a path and wants to return a relay state or a direct state based on path.Relay, but the enum has neither name. I could keep a single Connected value and add a separate relay flag. But SetState takes one CollabLinkState, so I would rather have one value carry the whole situation. I am adding a setup state and a failure state, and splitting "up" into a direct P2P value and a TURN relay value. I am also renaming Reconnecting to Disconnected while keeping its meaning that the host waits for a resume.

This breaks any existing switch or equality check against Connected or Reconnecting. Each of those needs a look. An "is the link up" check must now accept both the direct and the relay value. The UDP connection's return should use the new names. Code that turns link states into the new session status probably needs updating too. A test should check that a relay path gives the relay state and any other path gives the direct state. It should also check that consumers treat both as connected.